Two problems affect this report. First, generation fails with an exception when every piece in the bar data is marked as excluded from driver export. It should instead produce no bars for that section. Second, the row weight cell and the per-class job weight total are always divided by the first job item's quantity, and the rendered profile always receives that quantity. The per-unit figure is only correct when the report is in its per-unit, single-item mode and is not a header report. In every other case the weights shown are wrong. Both problems need fixing so users get a report with correct totals.

When the report builds `tmpDictBarData`, it filters `groupedBarData` to pieces with `ExcludeFromDriverExport == 0`. It groups them by series, code and both treatment names and colours. It then calls `ElementAt(0)` to take the first profile group and regroups that group by `BarId`. If the filter leaves nothing, `ElementAt(0)` throws and the whole report fails. Replacing it with `Take(1).SelectMany(g => g)` keeps the current behaviour when groups exist, because only the first profile group's pieces are regrouped by bar. When there are none, the sequence is simply empty, so the loop doesn't run and the dictionary gets no entries. I prefer this to a `FirstOrDefault` plus a null check because it stays a single expression and needs no extra branch. Any code that later assumes `tmpDictBarData` is non-empty still needs a look.

In the weight cell, if `density > 0`, the code formats `totW / _jobItems[0].quantity` for both the bold and the regular style. That is only right in the per-unit mode. I plan to compute a `rowW` that divides only when `_mainMenuExp.rdbMPIRs.IsChecked.Value` is true and `_header` is false, and otherwise uses `totW` as it is. Both style branches will then format `rowW`. I believe the quantity and job-total cells follow the same rule, and I want to confirm that so the row stays consistent. The `density <= 0` branch stays as it is.

In the bar rendering branch, `profileData.Singola` is always set to `_jobItems[0].quantity`. `jobWeightSum` always accumulates `itemTotWeight / _jobItems[0].quantity`, and the existing comment admits this ignores the separate-item option. I will derive a `perUnit` flag from `_mainMenuExp.chkSeparateFromItemLstOne.IsChecked.Value && !_header`. Only when that flag is set will I assign `Singola` and divide the weight. Otherwise I leave `Singola` untouched and add the full `itemTotWeight`. This branch checks a different option than the weight cell does. I should verify whether both options really mean "per-unit single-item report" in practice, so that rows and class totals don't disagree.

For edge cases, an empty filtered sequence is the main one for the first fix. For the weights, `_jobItems[0]` is still indexed in the per-unit paths. A zero quantity would still produce a non-finite double there, and this change doesn't address that. When `_header` is set, no division happens at all.

Tests should cover four things. A dataset where every piece is excluded should generate without throwing and leave `tmpDictBarData` empty. A dataset with several profile groups should still use only the first group's bars. With the per-unit options off, or with `_header` set, the row weight and `jobWeightSum` should equal the undivided totals. With the options on and no header, both should equal the totals divided by the first job item's quantity, and `Singola` should carry that quantity.